Several patient-facing endpoints in the inpatient patient controller do not behave consistently when no patient app user is tied to the current session. Sending a predefined request or listing the predefined request history dereferences the session's app user id without checking it. When that id is missing, the caller gets a server error instead of a clean refusal. Listing rating categories, sending a text request, rating an internment category, calling to bed and sending an urgent request also lack the patient-app access requirement. All of these should refuse callers who are not patient-app users, with a proper forbidden response.

Right now SetPredefinedRequest and ListPredefinedRequestHistory both call appUserSession.TryGetAppUserIdAsync, which returns a nullable int. They then pass appUserId.Value straight into the mediator command or query. If the session has no app user, reading Value throws. The caller sees an unhandled exception, probably a 500, rather than a response that says they are not allowed. The comment on SetPredefinedRequest says the request is linked to the app user of the current session, so a session with no app user has nothing valid to act on.

For those two actions, I want to check HasValue and return Forbid() when it is empty. That is the right answer: the caller is authenticated in some form but is not a patient app user. A 400 would blame the body, and the body is not the problem. A 401 would suggest that logging in again would help. I could let a global exception filter turn the error into some status, but an explicit guard keeps the intent readable and stops the mediator from ever receiving a bogus id.

The other five actions are ListInternmentRatingCategories, SetTextRequest, RateInternmentRatingCategory, SetCallToBedRequest and SetUrgentRequest. They carry no authorization attribute of their own. I will add the "patientApp" policy to each, so the framework turns away non-patient callers before the action body runs. The policy name is presumably already registered and used elsewhere in the project. I still need to confirm that, and to check whether the controller or the predefined-request actions already carry a class-level or method-level Authorize. If the policy is not registered, these actions would fail at request time. SetCallToBedRequest and SetUrgentRequest also read TryGetAppUserIdAsync, and I should check whether their bodies already guard the null case. If not, they need the same HasValue check.

There are edge cases to keep in mind. Even with the policy in place, a patient-app caller could in principle still have no resolvable app user id, which is why the explicit null guard matters alongside the attribute. ListInternmentRatingCategories takes only a languageId query parameter. Adding the policy changes who can reach it, so any non-patient client that depends on it today will start getting refused. That needs a quick check before I make the change.

Tests should pin down two things. First, SetPredefinedRequest and ListPredefinedRequestHistory return a ForbidResult when TryGetAppUserIdAsync yields null, and the mediator is never called. Second, when an id is present, the mediator receives that exact id. For the five newly protected actions, a test should confirm via reflection that each one carries an Authorize attribute with the "patientApp" policy. Ideally an integration test should also show that a caller without that policy is refused while a patient-app caller gets through.